The client's outgoing web service calls are made directly and handled inconsistently. These include the data web service proxy methods (VerifyUnitExists, ProcessEventLogUploaded, GetMonitorAppointments), the Garnoren client calls, and the unified repository loads. When a call fails or the connection drops, each site behaves differently. Every outbound web call should go through the same shared handling, so that failures behave predictably across the client.

Today cDataWebService is a thin ClientBase proxy. Each IDataWebService method forwards straight to Channel and returns whatever comes back or whatever is thrown. Elsewhere the Garnoren client calls and the UnifiedLocalRepository loads (LoadLocation, LoadBase, LoadOptionsRepository) are also invoked bare. The only handling is a try/finally that aborts the Garnoren client, so nothing treats web failures the same way from one call site to the next. The project already has a shared helper, GalvoNia.WebCall.Run, that takes a delegate and returns its result. Wrapping each call in it puts all web traffic through one place. I still need to check exactly what Run does with exceptions and retries. I would rather wrap each call site than add a custom channel behaviour or subclass ClientBase. That keeps the change local, works for both the proxies and the static repository loaders, and leaves each method's signature and return type as they are.

Edge cases: the lambdas capture the method's parameters, and in GetVASSOToken the password decryption now runs inside the delegate. Void calls such as LoadBase need Run to have an overload for actions. The other proxy classes should get the same wrapping. A test should check that each proxy method still returns the channel's result unchanged, and that a channel fault passes through Run instead of escaping directly.